There is no test for what an EncounterHolder looks like right after it is created, before any encounter exists. It should have no encounter id and should not allow an upgrade. That state needs pinning down so that later changes do not quietly break it.

Callers probably rely on EncounterHolder's initial state to tell a brand-new encounter apart from a saved one, but nothing in this test class checks it. The constructor takes an integer (7 here), an EncounterDataSet and a VariableDataEntryDataSet. The test should build a holder from empty data sets and assert that EncounterId is null and CanUpgrade is false. I will pass empty data sets, not populated ones, because the point is the "nothing loaded yet" case.

I am adding this as a plain Fact next to the existing validator and category tests in the same class. No production code changes. I do not need to test what the first argument means, since the assertions do not depend on it. The edge case that matters is whether empty data sets leave EncounterId null instead of some default such as zero. The null assertion pins exactly that. The CanUpgrade assertion guards against an upgrade path opening before any encounter exists.